In the two tax-code lookup routines, one for companies and one for individuals, the code copies TaxCode into a local named tinRev and then uses tinRev for the search query and the follow-up search URL. The name suggests the code is reversed or otherwise altered, but it is only an exact copy, and that misleads anyone reading or debugging the lookup. Please clean this up so each lookup visibly queries with the tax code as given, with no change in what is sent to the site.

In both lookup methods the flow is the same. The code fetches a token, deserializes it from JSON, then sets tinRev to TaxCode. It builds a form body for the Ajax search POST from the URL-encoded tinRev and the encoded token. In case 1 of the result switch it builds url2 for a GET to the search page, again from tinRev. tinRev is assigned once and never changed, so it always equals TaxCode. The local adds nothing, and its name implies a transformation that never happens.

The cleanest fix is to drop the local in both methods and pass TaxCode straight to WebUtility.UrlEncode in both places it was used: postData and url2. I considered renaming the local to something neutral, but a plain copy of a value that is already in scope is just noise. Referring to TaxCode directly makes it obvious that the query is the caller's input. I also considered pulling the duplicated query-string building into a shared helper, since the company and person paths repeat it almost word for word. That is a larger refactor than this cleanup needs, so I'm leaving it alone. Because TaxCode is probably not reassigned between the POST and the case 1 GET, reading it in both places gives the same value tinRev held. I'll still confirm nothing in that stretch writes to TaxCode.

Behaviour should not change. The encoded query, token, type=auto and force-search=1 parameters stay identical. After the edit I'll search for any other reference to tinRev in these methods so the build doesn't break. A test should show that for a given TaxCode, including one with characters that need encoding, the POST body and the url2 GET URL match what they were before in both the company and person lookups.